Calls through the v0 browser helper interface in miviRio reach the wrong members of the COM component. Each setter (SetDownLoadFolderUser, SetDebugMode, SetPartURL, SetGetHimalayaUser) is declared in a different place than the component's vtable puts it, so an early-bound call to a setter lands in a neighbouring slot, such as a property getter, and the value is never set. The interface's member order needs to match the component's vtable exactly. The doc comment on DebugMode should describe the layout correctly, and a test should stop the order from drifting again.

The interface is early-bound, so the CLR assigns each member its vtable slot from the order in which it is declared, and the DispId attributes play no part in that. Right now each setter comes before the read-only property it pairs with. SetDownLoadFolderUser (DispId 1610809352) comes just before a getter, and SetDebugMode (1610809354) comes just before DebugMode (1745027081). The low words of these DispIds tell the real story. SetDownLoadFolderUser is 8, SetDebugMode is 10 and DebugMode is 9, so in the component the getter sits just before its setter. The same pattern holds for SetPartURL at 12 and SetGetHimalayaUser at 14, which probably follow getters at 11 and 13. Every declared pair is therefore swapped relative to the real vtable, and a call to a setter runs the getter's code. The DebugMode doc comment even states the wrong order ("right after that method").

The fix is to move each setter below its getter and leave each setter's DispId unchanged. I could leave every DispId on its member and only reorder the members. Keeping the DispIds with their members makes the low words rise steadily down the file, and that sequence is what the test checks. I keep the getter-DispId-equals-property-DispId note unchanged. I reword the DebugMode comment so it says each getter comes right before its setter, citing low words 9 and 10. SetCloseWindow and the members above it keep their places.

There are a few edge cases to watch. The property that now sits between SetCloseWindow and SetDownLoadFolderUser must carry a low word that fits the sequence, probably 7. I still need to check this against its actual attribute rather than assume it. SetGetHimalayaUser becomes the last member of the interface. The property whose name matches that setter's suffix still relies on its DispId to tell the two apart. Code that calls these members through late-bound dispatch uses DispIds and is not affected by the reorder. Callers that use the interface directly, such as the existing test that calls SetDownLoadFolderUser, SetDebugMode and SetGetHimalayaUser on the helper, should now reach the correct slots.

The new test should pin down the layout rather than any single member. It takes all methods of slhIEHelper___v0, sorts them by Marshal.GetComSlotForMethodInfo, masks each DispId with 0xFFFF, and asserts the result equals the range 0 through 14. That check covers all 15 members. If anyone inserts, drops or reorders a member, or gives a member a DispId that doesn't match its slot, the test fails.